The field in FormationScene that holds the panzer composition window controller carries a misspelled name, "Pazenr" where "Panzer" is meant. The typo makes the field hard to find by search and stands out against its correctly spelled neighbours such as the chara composition field. The name should be corrected so the code reads consistently, with no change in behaviour.

FormationScene declares a FormationPanzerCompositionController field named m_CtrlPazenrComposition, while the fields around it are spelled normally, for example m_CtrlCharaComposition and m_CtrlPanzerCatalog. OpenPanzerComposition is the only method that uses it here. It lazily creates the controller from the "FormationPanzerComposition" link prefab when the field is null, then calls Open and SetData with m_ServerData and m_CtrlParam, and returns the controller as a WindowBase. The cause is a plain typo, and the fix is a rename to m_CtrlPanzerComposition. I'll do it with the IDE's rename so every reference in the file changes together, including the null checks, the assignment from GetComponent, the Open/SetData calls and the return value.

Nothing else should change, including the prefab key string and the order of calls. The field is private and not serialized. Since the change is in name only and nothing is serialized, no Unity-side data depends on the old name. Other code outside this class should not be able to reach it either, but I'll still search the project for "Pazenr" to make sure nothing else uses it. The best test is that the project compiles and that opening panzer composition from the formation screen still creates, opens and fills the window the same way as before.